When printing a GInvoice with the multi-copy-type setting turned on, the dialog lets the user pick several invoice reports, but only the first one is ever printed or previewed; the rest are quietly dropped. When invoice printing runs with that setting, every chosen report should come out in turn. Each one should carry its matching copy type, whether it goes straight to the printer or opens in the viewer. Users who pick, say, original and duplicate copies currently have to print them one at a time.

At present the else branch sets rptForm.ReportName and ReportName from ReportNameInvoice[0] only, and the comment says outright that the other choices are ignored. After parArray[0] is filled with the MacId, the code checks chkPrintPreview. It either sends that one report to the printer or shows it in rptForm. So ReportNameInvoice and the parallel itemType array can hold several entries, but only index 0 is ever used.

My fix is a new branch that runs when PrintFlag is "Invoice" and iniDoc is "T", placed ahead of the existing preview check, which becomes the else-if fallback. Inside it I loop over ReportNameInvoice, build each ReportName, and pass itemType[o] as the second parameter. With preview off, I set parArray[1] and call MyDirect_PrintToPrinter with a parameter count of 3, the same as the existing rptForm setup. With preview on, I reuse the rptForm already set up for index 0. For every later index I create a fresh rptViewerCustomer with the same ReportPath, ParameterFieldCount of 3 and ExportFlag read from the ini, then set item[0] and item[1] and show it. Reusing a single form would probably just reload one window, so each copy gets its own viewer. Every other path keeps going through the existing code, so single-report behaviour does not change.

Edge cases: itemType must be at least as long as ReportNameInvoice, or the loop will throw. That needs a look where the two arrays are filled. The comment on the index 0 assignment also needs updating. A test should pick two copy types and check that two print jobs, or two viewer windows, come out with distinct item[1] values. It should also check that the non-invoice and single-type paths still produce just one.